Two menu behaviours are wrong. When the stage-clear panel opens for stage 1, its single digit in the stage name sits off centre, when it should sit at a position measured from the middle. A downward fling on an opened news text scrolls the text past its top and also shifts the event ranking list behind it. Both should stay put, and tests should lock this in.

Two places in the menu go wrong, and I'm adding regression tests for both in the menu events suite. First, after event_stage_select(1) and menu_switch_num reaching 5, the stage_clear panel's "stage_name/num_1" digit should sit at an x worked out from the private wpos field: wpos × 0.28 / 334 × 82 / 94 × 65 / 2. That is half a digit's width from the middle, since a one-digit stage number should be centred. I'll compare to 2 decimal places because the chain of floats makes an exact match fragile. The same check goes into the plain stage-select test in the menu tests too. Second, once a news item is opened (news_check reaches 2), the new_texts object should not move above its top on a downward drag, and event_end_scroll should not react to a touch meant for the news. Probably the drag handler clamps in one direction only and doesn't check which panel owns the touch.

For the news test I'll serve one item with ServedMenu, open the list and wait until new_list has one child. I'll then give it a few frames to settle, invoke the item's button, and record both local positions. The fling goes from y 1200 down to 800 in steps of 100, one frame each, and then releases. After 20 frames both positions must equal what they were. I use exact equality here on purpose, since nothing should have moved at all.